The snooze choices in the reminder window are stored as unnamed tuples, and the code reads them back through positional fields like Item1 and Item2. A reader has to go back to the array to work out which field is the label and which is the minute count. That makes the snooze code easy to misread and easy to break. The goal is for the snooze list to say plainly which part is the display text and which is the duration. How the snooze feature behaves should not change at all.

ReminderForm keeps SnoozeChoices as a static array of (string, int) pairs. Each pair is a label such as "5 minutes" or "1 day" and a minute count, from 5 up to 1440. Two places use it. The constructor adds each label to the _snooze combo box through Item1. Snooze() picks the entry at Math.Max(0, _snooze.SelectedIndex), sends Item2 to TimeSpan.FromMinutes for Calendar.Snooze, and speaks "Snoozed for {Item1}." through ScreenReader. Nothing is broken. The problem is only that Item1 and Item2 tell you nothing about what they hold.

I could replace the tuple with a small record type. That adds a type for a private table that only this class uses. I could also keep two parallel arrays, but then labels and minutes could get out of step. Naming the tuple elements Text and Minutes is the smallest fix. The array initializer stays exactly the same, and each call site just switches to the names. In Snooze() I'm also renaming the local from m to choice, because m looks like it means "minutes" when it actually holds the whole pair.

Tuple element names are compile-time only, so the runtime values don't change. The combo box order, the default SelectedIndex of 0, and the Math.Max guard for index -1 all stay as they are. If a test exists, it should check that choosing an index snoozes by that entry's minute count and speaks that entry's label. It should also check that with no selection the form falls back to the first entry. Other uses of SnoozeChoices outside this file would be unusual for a private field, but a quick search for Item1 and Item2 in the class is still worth doing.